In the store, when a VIP player has not bought an item today and the daily limit is 2 or 3, the item shows a max-times box instead of the Buy One and bulk Buy buttons. Any limit above 1 should offer both buttons, so small limits behave like larger ones.

In UIMenuStore, the branch for an item with no purchase history today reads the limit from GetBuyLimit into m_buyMoreCount. A limit of 1 activates only BuyOne. Only a limit above 3 activates BuyOne and BuyTen. A limit of 2 or 3 falls through to the max-times box, which is inconsistent with how the BuyTen label already carries the real count. The fix is to make the both-buttons condition "m_buyMoreCount > 1" and update the comment to match. The separate case for 2 and 3 then goes away, and the max-times path probably stays reachable only from other branches, which I still need to check.

For the store test, I want to raise the player to VIP 2. With that, item 2, which already has 2 purchases today, should show "Buy 2". Item 1, with no history, should show "Buy 5". Buying through BuyTen should take gold from 1000 to 850, and a further click should show the VIP-limit message.